Saving the settings screen can fail when someone edits SMTP fields while no SMTP profile is loaded. The save loop assumes an SMTP profile exists and dereferences it anyway. Saving should ignore those orphaned SMTP edits and still persist everything else. The success-only follow-up, which leaves wizard mode and re-selects the saved items, should run only when the save actually completed.

The save routine walks the keys of m_ChangedHash and switches on each property name. The SMTP cases, such as "SMTPProfileName", write straight into m_SMTPProfile. A comment claims an SMTP edit can only get that far when a profile is loaded, because originals are cached only then. That assumption fails: if the user types into an SMTP field with no profile selected, the key still lands in the hash, m_SMTPProfile is null, and the assignment throws. I'll skip any changed key that starts with "SMTP" when m_SMTPProfile is null, and tighten the comment to match. That covers every SMTP case in one place. Adding null checks to each case would miss any SMTP case added later. Other properties, including the default-profile control value, still go through. I still need to check that no non-SMTP property name happens to begin with "SMTP".

The post-save block currently runs on !HasErrors alone. If an exception skips SaveChanges but sets no validation error, it would still clear wizard mode and re-select items that were never saved. I'll set a local Saved flag right after the SaveChanges block and require it as well. A test should edit an SMTP field with no profile loaded plus some non-SMTP field. It should check that save neither throws nor touches SMTP data, that the non-SMTP field persists, and that a failing save leaves AsWizard unchanged.